The sell extraction window for unit cards tells card kinds apart with bare numbers (0 and 3) in its switch on the card type. Readers have to guess what each number means, and the code can drift from the shared card-type definitions. The branches should read as named card kinds, and behavior must stay exactly the same.

In SellUnitCardExtractWin, the filtering loop switches on allCard.type. Case 0 looks up SSvUnitBaseData and leaves the unit out when it has no master data. Case 3 does the same with SSvReinforceCardBaseData. The meaning of 0 and 3 has to be worked out from which lookup each branch calls, plus the comment in case 0 that calls it a unit. The same literals show up elsewhere: CardListUtil, EnhancedSynthesizationContorller, and SellShipCardExtractWin for types 1 and 2. So I want named card-type constants in GameDef that every switch can use, instead of a comment next to each number.

I'll give the constants the same values, 0 and 3, so every branch chooses what it chooses today. C# case labels must be compile-time constants, so the GameDef members need to be const rather than static readonly. Types the switch doesn't list still fall through as before. A test should check that unit and reinforce cards missing master data are still left out of the sell list, and that other types are handled exactly as they are now.